The skill tooltip code builds its description strings with locals named `text` and `desc2`. These names say nothing about what the values hold. `text` is the short localized suffix chosen from the skill level (the "强化" label for -2, another label for other negative levels). `desc2` is the description fetched from the cache for that skill and level. Both tooltip display paths repeat the same pattern, so readers keep having to trace where each value comes from. I want clearer local names that describe the values, with no change to what any tooltip shows.

Right now both tooltip routines in SkillToolTip start the same way: an empty `text` and an empty `color`. If `skillLevel` is -2, `text` becomes `MLString.Text_Lv` and the color is green "00F205". For any other negative level, `text` becomes `MLString.Text_Lan` and the color is "2F9EF2". At zero, both stay empty. Then, if no `desc` was passed in, the routine pulls `desc2` from `SkillDescCache.Share().GetDesc(skill, skillLevel)`. For levels at or below zero, it formats through `MLString.Text_FFFFFF0n` with the skill name, the description, the color and `text`. Positive levels get the plain "{0}\n[FFFFFF]{1}" layout instead.

The trouble is only in the naming. In a method whose whole job is producing text for `skillDesc.text`, a local called `text` suggests the final string, yet it is only the suffix passed in as the last format argument. `desc2` reads like a second copy of `desc`. It is really the level-specific description used when the caller supplied none. I will rename them to `levelSuffix` and `levelDesc`, which say what each holds. `color` already reads fine, so it stays.

I'm doing this as a straight rename in both routines rather than pulling the duplicated suffix and color selection into a shared helper. The duplication does suggest a helper, but that would change the structure of two methods that set up positioning and `ButSkill` differently. It would also make it harder to check that the behaviour is unchanged. Keeping the rename mechanical means the format argument order stays exactly as it is: name, description, color, suffix for `Text_FFFFFF0n`, and name, description for the literal format. That matters because the localized format string probably depends on those positions. The branch conditions stay untouched: -2 first, then `< 0`, with `<= 0` for the format choice. The existing `//强化` comment stays attached to the `Text_Lv` assignment.

The same cleanup is happening in the files alongside this one. In StateHeroTrainInfo a `text` local that feeds `TopbarPanel.PopupDialog` becomes `body`. In StateGetCard a `num` local taken from `object_num` becomes `objectNum` at each `CreateCardScrap` call. In each case I must make sure every use of the old name is updated within its scope. A new name must also not clash with another local or a field. This is most likely to happen with `text` in a MonoBehaviour, though after the rename that concern goes away, and `body` and `objectNum` need the same check.

No behaviour changes, so a test should confirm that tooltip output is identical to before for four cases: level -2, level -1, level 0 and a positive level, each with and without an explicit `desc`. At level 0 the color and suffix must still be empty strings. For -2 and other negative levels, the suffix and color must still land in the last two format slots. Compiling cleanly is the main check, since any missed reference to the old names would fail to build.